In the mountain races, some obstacle kinds can go a whole drive without ever showing up, so players never meet them. Each kind should reliably come up within a drive. Separately, the oil puddle obstacle is wired wrongly. Its trigger should be the puddle's own box. Its solid surface should sit level with the ground so an invulnerable car can drive across it.

Right now the mountain race setups list their obstacle configs under _worldBuilder._obstacleGenerator._configsList._list.N and never set _normalData.guaranteedCount. Which kinds appear is left entirely to the draw, so a rare kind can be skipped for a whole drive. I'll add a small helper that builds one guaranteedCount entry per config index, so the two races don't repeat the path for every index. The counts are 7 configs with 3 and 10 configs with 6. The comment marks these values as a placeholder. The helper depends only on the count of configs and the number of others, so a race with a different number of obstacles just passes its own numbers. I still need to check how the generator reads guaranteedCount.

For the puddle, the current spec gives _triggerCollider a new BoxCollider2D with isTrigger forced on. It also adds _surfaceCollider with no placement. I'll point the trigger at the puddle's existing box instead, probably via the `=.` form. I'll offset the surface collider's local position to 1,-0.5,0 so it lines up with the ground. A test should check that every config index gets the guarantee, that an invulnerable car crosses the puddle, and that a normal car still gets slowed by it.